The chart's AddBar reads the integer color as alpha, red, green, blue from its bytes in little-endian order. Ordinary RGB values therefore come out in the wrong color and are often transparent. Bars should use the low three bytes as red, green and blue, and always be opaque.

Right now AddBar splits `color` with BitConverter.GetBytes and passes bytes 0 through 3 straight to Color.FromArgb as alpha, red, green, blue. On a little-endian host, 0x11223344 then gives alpha 0x44, red 0x33, green 0x22 and blue 0x11. The lowest byte, which a caller means as blue, becomes alpha, and the channels come out reversed. A value like 0x0000FF for blue ends up fully opaque black instead. The cause is reading the bytes in the order they sit in memory, when a caller means a packed RGB value. I will force alpha to 255 and take red, green and blue from bytes 2, 1 and 0.

Alpha is ignored completely. A caller who puts transparency in the high byte loses it, but an always-opaque bar matches what RGB callers expect. The other AddBar in the controls namespace reads the same int by byte position, so it needs the same fix, or the two charts will still disagree. I will also correct the comment to the new mapping. Because the byte order depends on the host, a test should pin 0x11223344 to R 0x22, G 0x33, B 0x44, A 255 on a little-endian host. It should also check that the high byte has no effect.